In the catalog browser, switching the grid from one category to another and back can show the wrong rows. The grid should always show the rows of whichever category was just selected, every time, including when a category is selected again. Otherwise users browse stale or empty catalog data.

SelectCategory sets Category, clears View, and builds a fresh CataLogSearch over ViewModel.CatalogStore before calling prepareSearch. The store itself is shared and keeps a cached table from the previous category. That cached view probably holds none of the new category's rows, so the search runs against stale data. Rebuilding the CataLogSearch every time is not enough on its own. The store's cache has to be dropped with clearCachedTable before the new search is prepared, which is cheaper than replacing the whole store.

The test should open the database and select PB, then CR, then PB again. Each selection waits on a ManualResetEventSlim that is set by the loaded callback, with a 10-second wait so a hang fails the test instead of blocking it. After each load, Search("") should return 2 rows. Going back to PB is the case that catches a cache surviving across switches.